A character's learned-skill and acquired-habit ("charatic") tables are sized with the bare numbers 64 and 50. The same numbers are repeated in the copy constructor, New, Load, LevelUp, SetAdjustStatus and the range asserts in GetHawkeyePlus and GetCounterPlus. The skill and charatic containers already define their own capacities. If either capacity changes, these copies fall out of step: tables overflow, entries are silently ignored, or asserts reject valid ids. Every size and bound in the character code should follow the containers' own capacity, so a change in one place carries through everywhere.

Today `Chara` declares `m_bGainSkillTbl` as `new bool[64]` and `m_bGainCharaticTbl` as `new bool[50]`. It then repeats those literals in every place that walks or indexes the tables. The copy constructor copies 64 and 50 entries. `New` clears the same counts. `Load` reads exactly 64 and then 50 bools from the `BinaryReader`. `LevelUp` and `SetAdjustStatus` assert that an id taken from `m_nSkillLV` or `m_nCharaticLV` is below 64 or 50 before looking it up through `m_SkillCtr.GetSkill` or `m_CharaticCtr.GetCharatic`. The same charatic check sits in `GetHawkeyePlus` and `GetCounterPlus`.

The problem is duplication. The numbers describe how many skills and charatics the containers hold, and `SkillCtr.MAX_SKILL` and `CharaticCtr.MAX_CHARATIC` already state those capacities. Nothing ties the literals to them, though. If a container grows, any id at or beyond 64 or 50 trips the asserts in `LevelUp` and `SetAdjustStatus` and cannot be marked in the gained tables. If a container shrinks, the asserts accept ids the container cannot serve. The intent is obvious, but the link lives only in the reader's head.

I want to replace every occurrence with the container constant: the array sizes, the loop bounds in the copy constructor, `New`, `Load` and `SetAdjustStatus`, and the upper bounds in all the asserts. I considered two other approaches. One is private constants in `Chara`, but that just moves the duplicate. The other is to use `m_bGainSkillTbl.Length` in the loops. That would be fine for iteration, but the asserts are really about what `GetSkill` and `GetCharatic` accept, so the container constant is the more honest bound. Using one name for both the array size and the assert also keeps them from drifting apart. The lower bounds and the `-1` "empty slot" checks stay exactly as they are.

Serialization is the edge case to watch. `Load` consumes a fixed number of bools per table, so the number becomes part of the save format. If `MAX_SKILL` is 64 and `MAX_CHARATIC` is 50, probably the case now, existing saves read identically. If either differs, old saves will misalign, and I need to confirm the values before relying on this. I also need to find wherever a character is written out, probably a `Save` alongside `Load`, and make sure its loops use the same constants. Otherwise writer and reader disagree. Any other code that iterates `m_bGainSkillTbl` or `m_bGainCharaticTbl` with a literal, such as menus or battle setup, should get the same treatment. That needs a search across the project.

The comment in `GetHawkeyePlus` noting that `m_CharaticCtr` must be set before the call still applies. Referencing the static constant does not depend on that instance, so the assert itself adds no new precondition.

A test should pin down a few things. A newly created character has gained tables whose lengths equal the two container constants, with all entries false. A copied character reproduces every entry, including the last index. A save-then-load round trip leaves both tables unchanged. `SetAdjustStatus` and `LevelUp` accept an id equal to the constant minus one and assert on an id equal to the constant. A fixture save written before this change should still load correctly, which guards the format as long as the constants keep their current values.